The polar chart's amplitude axis rendering is hard to follow. The rendering code reaches into the axis and its title and units objects through opaque member names. The text font, the buffered draw data for the axis line and its major and minor ticks, and the list of amplitude tick labels all carry names that say nothing about what they hold. I want these members to have descriptive names in the usual `m_` style, used the same way everywhere they are read or written. Rendering output must stay exactly as it is. This matters because the axis builds these objects and the chart draws them, and that hand-off is easy to get wrong while the names stay unreadable.

Here is what the chart's axis drawing does now. For the title and the units, it measures the text with `rbjbe` into the cached rectangle `rbgwz`, but only when that rectangle is empty, and it passes the font member `rbgjr`. When `m_bDiamAxisLineVisible` is set, it enables antialiasing from `m_bAntialiasing`. It then draws `rbqed`, `rbqec` and `rbqfd` in that order, each only if it is non-null. After the lines and nibs, it draws the batch `rbqee` with `DrawRotatedStringBatch`, but only if that batch is non-null and has at least one entry. Nothing about the behaviour is wrong. The trouble is that nobody can tell from those names that the three draw data are the major ticks, the minor ticks and the axis line, that the batch holds the tick labels, or that `rbgjr` is the font.

I'll rename them at the source. The axis class will declare the draw data and the label list under readable names, and the axis build code will dispose, fill and clear them under those names. The font member on the title and units objects gets a readable name as well. I'm not adding wrapper properties or comments beside the old names. Internal fields with matching names on both sides of the build-and-draw hand-off are simpler, and they leave no second name to drift out of step. Every use site has to move together, or the project won't compile. That covers this drawing method and the other chart file that measures series titles and axis titles with the same font member. Other places that read these members probably need a look as well.

The guards stay exactly as they are. Each draw data is still checked for null before drawing, because the axis build disposes and nulls them first and can return early when the axis is hidden or too small. The label batch keeps its null check and its check that the count is above zero. The draw order also stays the same: major ticks, then minor ticks, then the axis line, with tick labels and title and unit texts after all of them so they stay readable above the lines. The title measurement still runs only when the cached rectangle is empty, so a font change still relies on that cache being reset elsewhere.

A test should render a polar chart with the amplitude axis line, ticks, labels, title and units visible, and compare the result with the output before the rename. It should also hide the axis and check that no stale ticks or labels appear. Finally, it should change the title font and check that the title is measured again with the new font.